Several small faults in the database helper class need fixing. When a SmallInt parameter has no value, it is sent as a null of the wrong SQL type. If loading a query result into a DataTable throws, the reader stays open and blocks the shared connection. Batch statements that refer to "@lastid" after a "SET @lastid" marker do not run, because the marker produces invalid SQL and the value is never supplied. After a successful restore, the saved host is not put back, which leaves later connections with the wrong host.

There are four problems here, and each is its own fix. In the null handling inside the parameter switch, SmallInt receives SqlBytes.Null. The other integer cases use their own typed null, for example SqlInt32.Null for Int. The fix is SqlInt16.Null, and the existing test that casts the value to SqlBytes has to become an equality check against SqlInt16.Null. In the method that fills a DataTable, rea.Close() only runs when dTable.Load succeeds. The comment already says the shared connection can hold only one open reader, so I will wrap the load in try/finally. I will not add a using block here, because the surrounding code closes things explicitly and the change should stay small.

The batch executor is the substantive problem. When it sees the literal "SET @lastid" it sets CommandText to "DECLARE @identity = @@identity". That is not valid T-SQL because it has no type. Even if it were valid, every ExecuteNonQuery is a separate batch, so a declared variable would not survive into later statements. Nothing ever binds "@lastid". I will keep the value on the client side instead. The marker runs "SELECT @@identity" through ExecuteScalar and stores the result in a local int. Every other statement clears the parameter collection, binds @lastid as Int when the text contains it, and executes. I considered joining everything into one batch, but that would change how errors are reported through `ent`. Clearing the parameters matters because the same SqlCommand is reused. One edge case: if no insert has run before the marker, @@identity is DBNull. I should check how Convert.ToInt32 handles that in this setting.

For the restore, ipHotel is only put back into host in the catch block, even though the comment says it is kept for the failure case. The restore can point host somewhere else, so I will restore host after Disconnect on the success path too and update the comment. Tests should pin down the SmallInt null type. If there is a harness for it, they should also check that a failed load leaves the connection usable and that @lastid gets the identity value.